The help document client service crashes whenever a remote call fails and returns null. Listing documents, loading a document's sections, and saving a section can each hit a null reference when the server errors out or the document can't be found. In the sections path, the per-call turn lock is also left held, so later callers stall until the wait times out. These methods should handle a failed call gracefully: return an empty list or null, release what they hold, and leave the UI state consistent.

Each of these methods wraps CallRemoteEndpoint, which returns null on error. The code then dereferences the result anyway, in the sections and save paths with the null-forgiving operator. A comment in the save path even says the returned value "returns null on error". In the paged document listing, a null from CallRemoteEndpoint reaches l_Return.ToArray() and throws. In the sections method, GetDocument can return null, and so can the section fetch. Both are dereferenced right away, and the exception skips the l_MyTurn release, so the semaphore obtained from SemaphoreNextInLine.WaitMyTurn stays taken. In the section save path, a null l_Return fails at the Document assignment, and the parent section's IsSaving flag is probably left true.

For the listing I'll coalesce the result to an empty list, so the loop just does nothing and callers get an empty page rather than an exception. A try/finally around the whole sections method would also work, but it changes more than I want. The existing code releases l_MyTurn explicitly on its normal path, so I'll add early returns that each release l_MyTurn and return null. In the save path I'll return null early, after resetting l_ParentSection.IsSaving when there is a parent, so a spinner doesn't get stuck. I still need to check whether the save path holds its own lock that would need releasing too.

Tests should stub CallRemoteEndpoint to return null. The listing should come back empty. The sections call should return null, and a second call should not block. The save should return null with IsSaving cleared on the parent section.